Ticket pattern checks in the payment services compare against several separate local enums (TicketPattern, TicketPatternType, TicketPaymentModel.PatternType, FreeType). These can drift apart. Times tickets should be recognised through the shared business-logic ticket pattern definition, so that cross-store handling and use-count recording keep working reliably.

In this file there are two checks against TicketPattern.Arrange, the times-ticket ("击鼓传花") pattern. The first decides when to skip the cross-store organization lookup for a VoucherPaymentItem. The second decides when e.Item1.TicketUseTimes is written into e.Item2.Remark, so that a reversal knows how many uses to return. The other services are moving to DALLALIN.RMS.BusinessLogicCommon.Models.TicketPatternType, which names the kinds ExchangeDish, TimesTicket and ExchangeMoney. Keeping a local enum here means two integer sources for one stored Ticket.Pattern value, and they could disagree.

I'll point both checks at TicketPatternType.TimesTicket, fully qualified. An unqualified TicketPatternType could resolve to a local type with the same name, and the sibling file already shows that clash. I'm not adding an alias, to stay consistent with the other files. I still need to confirm that TimesTicket has the same numeric value that Arrange had. If it doesn't, Ticket.Pattern values already stored for old tickets would be matched wrongly. A test should pin two things: a times ticket skips the cross-store lookup and gets its use count in the remark, and other patterns do not.